The DX display's background search pass sometimes does nothing. When an entity is both in the camera view and a child entity, or shows up again in the additional search list, the pass fails and is dropped. Restarting the next pass can also collide with a pass that is still running. Searches should complete reliably in both cases.

While building searchSegments, the pass merges the camera-view entities, the child entities and AdditionalEntitiesToSearch into list2. It then calls Dictionary.Add for each one. When the same entity appears twice, Add throws on the duplicate key, and the surrounding catch throws away the whole pass. Every entry for one entity holds that same entity's Segments, so keeping only one entry loses nothing. Assigning through the indexer lets a repeat overwrite its own entry. I could dedupe list2 first or check ContainsKey, but the indexer is simpler and gives the same result.

Separately, the pass is restarted with bw.RunWorkerAsync whenever the MDI parent is alive and has a handle. If the BackgroundWorker is still busy, that call throws. So I also require !bw.IsBusy before starting the next pass.

A test should feed an entity that is both visible and a child and check that the pass finishes and searches that entity's segments. It should also trigger a restart while a pass is busy and check that nothing throws.